Flow-direction keys are named inconsistently: one start-aligned label uses one key, another uses a differently spelled key for the same thing. The key names need to be unified so every page asks for start-side text alignment, and right-to-left layouts behave consistently.

In this search page, the terms label takes its HorizontalTextAlignment from a FlowDirectionExtension with Key = FlowDirectionType.Start. It resolves the value through ProvideMarkupValue, passing Label.HorizontalTextAlignmentProperty, the label and its chain of parents, and then casts the result to TextAlignment. The problem is the key set. Start does not say which kind of value it stands for, and elsewhere the same intent is spelled Alignment_Start. The set of keys is being consolidated. Where a value is specifically a text alignment, the key should say so, and that becomes StartTextAlignment. I am not keeping Start as an alias, because that would preserve the duplicate names this work exists to remove.

The cast to TextAlignment must still succeed, so the extension has to return a TextAlignment for the new key through both ProvideMarkupValue and plain ProvideValue(null). Other call sites get the same treatment. Several of them also add a using for GalroNex.Pantheon.Core.Common.Helpers, and I still need to check whether this file needs that import too. A test should confirm that the terms label aligns to the start side in both left-to-right and right-to-left, and that resolving the key does not throw on the cast.